There is no way to produce a filled PDF for a contact. Users want to pick a form template and get a saved copy in which each mapped field holds the merged contact's data. Fields flagged for "My Record" should hold the user's own details, and unmapped fields should keep the template's value. Filling these forms by hand is slow and error-prone.

Today the class can work out one field's value through CheckSpecialField, which reads whichever field myMapfile.ACTCombined names. A flag there chooses myContact or cContact. Nothing ties this to a template and an output file, though. I am adding MergePDF, which takes an output path, a form name and a contact. It sets cContact and gets myContact from myPreferences.MyRecord. It makes a new clsKCIPDFMap and opens myPDFFile with PDF4NET. For each field in Document.Form.Fields it calls GetFormVariable(formName, field name). It writes a value only when PDFFieldName trims to non-empty, so fields without a mapping keep the template's value.

I could add a separate path for my-record fields, but passing MyRecordSwitch = "Y" as CheckSpecialField's flag reuses the lookup. The wFieldName argument is unused, yet I pass the name anyway. A test should cover a mapped field, a My Record field, an unmapped field left as it was, and whether the output file is saved. Callers still need a look. The browse filter elsewhere now uses ADTFiles, and there is a new status window for long runs.